A value that ends in a backslash, such as the path C:\dir\, does not survive a round trip through DataTableToJson and back through JsonToDataTable. The trailing escaped backslash next to the closing quote is treated as an escaped quote, so the span is read wrongly. Escaped backslashes should be kept as literal characters, and the original cell value should come back unchanged.

The quote-span scanner hides backslash-escaped markers before it scans. It replaces "\" + ql with lastMark and "\" + qr with thisMark, two time-stamped tokens, so escaped quotes never open or close a span. After scanning it puts them back. The flaw shows up when the text holds an escaped backslash right before a real quote. For C:\dir\, the serialized text ends in \\ followed by the closing quote. The replacement sees only the second backslash and the quote, takes that pair as an escaped quote, and the span never closes where it should.

My fix is to hide every "\\" pair first, using its own time-stamped slashMark. Only after that are the escaped quote markers replaced. The backslashes then can no longer pair with a quote. On the result I restore the quote marks first and slashMark last. A scan that counts backslashes would also work, but it would be harder to fit into the existing token approach. The round trip of row 4, "C:\dir\", through DataTableToJson and JsonToDataTable should be pinned by a test. The earlier rows should still pass.